The bitmask decoding loop uses a counter named `count` that is really a bit position and list index. Its own comment already talks about "the i-th bit". The name misleads anyone reading the decode logic. Please make the naming match what the variable means, without changing behaviour.

The loop that turns a bitmask back into selected displays walks `connectedDisplays` by position. For each position it builds `1u << count`, tests that bit against `bitmask`, and if the bit is set it takes `connectedDisplays[count]` and wraps its `Bounds` in a `MultiMonitorDisplayInfo`. The variable is an index and a bit position, not a count. The comment right below already says "the i-th bit", so the code and its comment disagree about what to call it. Renaming it to `i` lines them up. A more descriptive name like `index` would also work, but `i` matches the existing comment and is standard for this kind of loop.

This is purely a rename. The bounds, the shift and the membership test stay exactly the same, as does the note that output follows connected-display order. The sibling `Parse` method gets the same treatment: its regex variables still carry `leftRight` names although they match whole bounds rects. Existing round-trip tests on the mask decoding should pass unchanged. If any are missing, one should pin down that a set bit picks the display at that index.